The shell tests cover sign-up, login, the board's rows, a status change, settings across a new login and the toolbar's commands. They never go through the login dialog itself, and they never check what happens when an organisation's trial has ended. That leaves two user-facing paths unguarded. Entering a password and ticking auto-login in the dialog should log the user in, keep the auto-login choice and hand back an enabled main window. A user whose organisation's trial is over should be refused, shown a message naming the organisation's expiry date, and left logged out.

The tests here run inside `ProgramShell.Run`, the same way `Program.Main` joins the board and the shell. They use a private `LogOut` helper plus `ProgramShell.LogIn`, `ProgramShell.WaitFor` and a `Find` helper for named controls. Every login in the existing tests goes around the dialog, so nothing shows that the dialog's own controls still get the user in. The summary on the class lists what it covers, and it needs to mention the two new areas too.

For the dialog, I first log out and set `DASettings.AutoLogin` to false. That way the dialog really has to be used, and a true value afterwards proves the user's choice was kept. `EIOBoardData.OpenLoginForm(true)` probably shows the form modally and blocks, so I cannot drive it from the next line. Instead I start a Windows Forms `Timer` before opening it, which fires on the UI thread while the dialog's message loop runs. On its tick the timer stops itself, finds the `LoginUC` named "lgnUC" on `EIOBoardData.LoginForm`, sets `Password` and `AutoLogin`, and clicks "btnLogOn". The 500 ms interval is only there to let the form appear.

The dialog logs on through a private `BackgroundWorker` field, `bwLogin`. That work may still hold the logon lock after the dialog returns, and the next test would then trip over it. I read the field by reflection and wait until `IsBusy` is false before asserting. I could add a public accessor to `LoginUC` instead, but reflection keeps this a test-only change. One edge case: if the timer never fired, `worker` would still be null and the wait would fail with a null reference rather than a clean assertion. That would be loud enough. After the wait, the test checks that the user is logged in, that `AutoLogin` is true, and that `ProgramShell.MainForm.Enabled` is true.

For the ended trial I log in once to read `CurrentUser.OrganizationSys`, then log out. I also need to move the organisation's `ExpirationDate` on the server. The data-access layer probably offers no way to set it, so I will check, but the plain route is a parameterised UPDATE through MySqlConnector on `DABoard.ConnectionString`. I set the date three days before today and call `LogonCore` with the shell's user name and password. Then I wait for an `OrgLicenseForm` among the open forms, close it, and assert two things: its `Message` contains "expired on" followed by the date formatted with `{0:d}`, and `IsLoggedIn()` is false. Formatting the date the same way keeps the assertion independent of culture.

Restoring the date matters more than anything else in that test. The other tests log in as the same organisation, so a failed assertion must not leave it expired. The restore goes in a `finally` that pushes the date thirty days past now. Closing the form before asserting also keeps a failed assertion from leaving a window open.

The new code needs `System.ComponentModel` for the worker, `System.Reflection` for the field lookup, `CydeDor.Forms.Login` for `LoginUC`, and `MySqlConnector` for the update. No production code needs to change. Together the tests should pin down three things: the dialog's choices survive a real click-through, the main window comes back enabled, and an ended trial is refused with the organisation's own expiry date, leaving no one logged in.